When a service instance is installed, there is no way to give the JVM any extra options beyond the fixed instance-name property. Operators who need a larger thread stack, for example -Xss2m, cannot set it at install time. Installing with `--jvmoptions` should add those options to the service's JVM options, after the instance name.

Today the service options that ServiceInstance builds set OtherJvmOptions to "-Dcatalina.instancename=" plus the name and nothing more, so anything else a user wants passed to the JVM is lost. I want a JvmOptions value, filled from `--jvmoptions` the same way `--max` fills the max heap. It should be appended after the instance-name property, separated by one space and trimmed. When it is null or whitespace, the string stays exactly as it is now, so existing installs look the same. Appending keeps the instance-name property first and always present. Letting the user replace the whole string would risk dropping it.

The argument parser looks ahead to the next argument for each value. I'll add a guard so that a trailing flag with no value stops parsing instead of reading past the end. The install test should pass `--jvmoptions -Xss2m` together with `--max 800`. It should then assert that OtherJvmOptions equals "-Dcatalina.instancename=<name> -Xss2m", while the heap, start-mode and service-exists assertions stay as they are.